Several service tests pass without proving much. The mail test claims the same mail a second time by poking the detail view directly, not through the stale entry a player could still tap in the mailbox list. The redeem helper can return at once if the confirm dialog is still open from an earlier code. The ad test checks only the evilness reward, not that the video ran. The save-record test matches a loose body fragment. Each test should fail if the behaviour it names breaks: no double claims, real redemption results, a shown video, and a record tied to the account.

The Redeem helper resets desc to "请输入兑换码", sets the code, clicks, then runs until mailConfirm is active or desc has changed. If mailConfirm is still active from an earlier call, that condition is true before the click has any effect, so the test reads a stale result. Today one call site hides the dialog itself before redeeming "VIP8888". I want the helper to hide mailConfirm every time so each call waits for its own answer, and that call site no longer needs to do it.

For the mail test, the second claim sends OnClick straight to receive. A player who already claimed a mail may still see it in the old list. So I click the "Button" under box.buttonGroups[0] first, to reopen that mail from the old list, then click receive. The test must still show "领取失败" with gold unchanged at gold + 1000. That pins down that the claimed state is checked on the server or model, not just hidden in the UI.

The watch-ads test only asserts evil + 50. That could pass even if no video was shown. I give the button a textLabel and a BoxCollider, probably so it acts as a real clickable button. Then I assert the label reads "watch" before the click. After one Host.Step following the skipped video, it should read "wait". This ties the reward to the video actually playing and being skipped.

For sendRecord, matching "{\"s\": 0}" in any POST /SaveRecord is weak, since many records could contain it. I want the query to start with "POST /SaveRecord?u=" plus globalData.aid and "&", and to contain "&c=3&". Three scenes are marked completed, and c is probably that count. This ties the upload to the logged-in account and to the saved progress, so the restore step after ResetData that follows in the test has something meaningful to restore.